In the hero evolution panel, after an evolve request gets an error reply, a not-enough-money reply, or a success for a hero that is not in the local hero list, the upgrade buttons stay disabled. The player then cannot try again without leaving the panel. Every reply should make the buttons usable again.

Right now the send path calls SetUpBtnState(false) before it sends Send_UpdateQuality, so a second click cannot fire a duplicate request. Re-enabling happens only in the success branch of EvolutionUp_ReceiveEvent. If Receive_UpdateQuality comes back as Ret_Error or Ret_Enough_Money, or hits the default case, it just breaks. A success reply whose id is missing from UnitySystemConf.SystemData.m_heroInfos logs a warning and breaks early too. In all those cases the buttons stay locked for good. I'll fix this by calling SetUpBtnState(true) in the failure cases and in that early-exit branch.

One option is to re-enable once, unconditionally, at the end of the handler. I'm not doing that. The success branch already handles the buttons in its own place, and in the success path the stored quality is updated before m_CurLv is read back. A second re-enable there could clash with that order. Calling it once per branch is clearer. I'll also update the comment at the send site so it says every reply re-enables the buttons. A test should send each failure reply type and the missing-hero success reply, then check that the buttons are interactive again. It should also check that a normal success still leaves them in their usual state.